The AI speed option in the options screen has no test showing that it actually changes how long the computer opponent waits before moving. A regression there would go unnoticed. I want a rules test proving that changing the setting changes when the AI takes its turn.

The existing rules tests drive matches through `match`, `move` and `play.run` with scripted presses, so I can set the option the same way a player does, with `press Options_setAiSpeed` and a value. Then I make one human move and check whose turn it is. I read the setting as a multiplier on the AI's wait. With a large value (3) the AI should still be thinking after the move, so the current player is still player 2. With a small value (0.2) the AI should already have moved, so the turn is back with player 1. I compare `getCurrentPlayer().m_ID + 1` against those two outcomes.

I put both cases in one loop over fresh matches on the same open board, with the AI's piece far enough away that its move is simple. Checking both directions shows the setting really scales the delay, instead of passing because of a fixed wait. I still need to check how much time `move` lets pass, so that these two values land on either side of the AI's scaled wait.